When a fixed-size UTF-16 name field in device data is filled completely, with no NUL terminator, the decoded name comes back empty. Such a name should come through in full, so that names using the whole field still show up.

GetUnicodeString decodes count bytes from buffer at index as UTF-16 LE and looks for the first NUL with IndexOf('\0'). When it finds one, it returns the text before it, which is correct. When it finds none, it returns string.Empty. That means a name that uses every byte of its field, such as a full 128-byte field, is thrown away even though it is valid text. The doc comment even states this empty-string result as intended, so the comment needs the same fix. The right fallback is to return the whole decoded string. Throwing would break parsing for legitimate data, and trimming would lose characters.

A field that starts with NUL still yields "". The NUL-terminated case, such as "Left" followed by zeros, is unchanged. The odd name victim can stay. Tests should cover a terminated field, a field with no NUL at all that returns the full text, and a field whose first character is NUL.